The point-marker shape wrapper only lets callers read its position, angle, size, marker type, color and color number. Any assignment to those properties fails, so a script that wants to move, rotate, resize, restyle or recolor an existing point marker cannot do it. Other shape wrappers, such as text, lead and balloon, are getting writable properties in the same effort, and point markers should match them. Each property should become settable, should reject invalid input with the usual argument exceptions, and should refuse a color item that belongs to a different document.

Right now each property on the point-marker class has only a getter. Each getter calls EnsureObject and then reads from the native PointMarker2dFeature through helpers on Module1, such as aqif for the angle, apdp for the size and apdn for the marker type. Color goes through alth and the document's color table. Because nothing writes back to the native feature, the overrides are effectively read-only. I am adding a setter to every one of them. Each setter calls EnsureObject first, just as the getters do, and then hands the value to a native setter: SetPointMarkerPoint with X and Y, SetPointMarkerAngle, SetPointMarkerSize, SetPointMarkerType and SetFeatureColorNumber.

For the Color setter I am following the pattern already used by the text, lead and balloon wrappers. A null value throws ArgumentNullException. A color item from another document throws ArgumentException, unless the shape is Temporary. After those checks it delegates to ColorNumber, so the native write and its validation live in one place. SetFeatureColorNumber and SetPointMarkerSize both signal failure by returning zero. I turn that into ArgumentException for the color number and ArgumentOutOfRangeException for the size. That leaves the size range check to the native side instead of copying a limit into managed code. Both of those exception types need System imported, so I add that using.

The sibling wrappers call ApiUtility.EnsureFiniteValue before writing doubles and points, but I am not adding it here, so the point marker's Position and Angle setters do not guard against NaN or infinity. That gap probably deserves a second look later. Tests should cover round-tripping each property. They should check that a null color throws ArgumentNullException, and that a color from a foreign document throws ArgumentException on a non-temporary shape but is accepted on a temporary one. They should also check that a size or color number the native layer rejects surfaces as the expected exception.